Obstacles spawned too close to a level's pieces are never actually moved aside. When something lands on or just right of the bottom piece, or near the two top pieces (the ones at pos and extraX), it stays where it spawned, overlapping the piece. The displacement should really take effect: each such obstacle should end up at the shifted x, at its own height, so layouts stay playable.

In the overlap checks against pos, lowerX and extraX, the code computes a target x in cel. Most branches copy obliza[i].transform.position into a local Vector3, call Set on it and then drop it. Because Vector3 is a struct, Set only changes the copy. One extraX branch calls transform.position.Set directly, which also changes only a temporary. The first lowerX branch does assign, but to new Vector3(), which sends the object to the origin rather than to cel. So either nothing moves or the object moves to the wrong place.

The fix is to assign the result back to transform.position every time. Where a copy is already set, I write camPosition back. Where the code builds a vector, I use new Vector3(cel, massa[i].y, 0). Either way y stays massa[i].y and z stays 0, and I keep the existing conditions as they are. The test should pin things down with a fixed random seed so that obstacles really land on each piece. For the low layout, every clone other than 10 and 11 should have y in range and x either at or left of lowerX-1 or at lowerX+1.7. For the high layout, after Ukos, clones above y 4 should sit at or left of extraX, and either at or left of pos or at extraX-3.